On the Ethernet setup page, choosing between DHCP and a static address does nothing. The static address fields (IP address, subnet, gateway, primary and secondary DNS) should show only when DHCP is disabled, as on the Wi-Fi page. When DHCP is turned back on, any typed static values should be cleared so stale addresses are not kept.

The Ethernet page already has a handler for the Ethernet enable radio button, which clears and hides the DHCP settings. Nothing reacts to the DHCP radio buttons themselves, so the static address fields never follow the DHCP choice. I want a handler on ethernetDhcpDisabledRadioButton's CheckedChanged. When that button is checked, it sets ethernetDhcpGroupBox to the ethernetDhcpGroupBoxDisabled height, which exposes the fields. Otherwise it empties the five text boxes and shrinks the group box to ethernetDhcpGroupBoxEnabled. This mirrors how the Wi-Fi page resizes its group box instead of toggling each control's visibility.

I am putting the clearing in its own ethernetDhcpClear method so the Ethernet-disabled path can probably reuse it; that path still needs a look. I still have to wire the event in the designer and confirm both height values exist. A test should check the group box height for each DHCP state, and that the fields come back empty after DHCP is re-enabled.